In the alarm blackbox text dump, the dashed separator under the register address header does not match the header's width. It should span exactly one eight-dash segment per address column printed, so the table lines up and reads cleanly.

The blackbox text starts with a time/alarm line. Next comes a header built from Regs[0], printing each register address followed by a tab and skipping entries whose Address equals ushort.MaxValue.ToString(). The separator is one eight-dash string repeated Regs.Count times. Regs is a list of register lists, probably one per sample, so Regs.Count counts rows, not columns. The dashes only match the header by accident, and any change in sample count stretches or shrinks the line.

The fix is to repeat the segment once per printed header column. I use the same predicate the header uses, counting entries of Regs[0] whose address is not ushort.MaxValue.ToString(). I count from Regs[0] rather than from some other list so the filter stays identical and the two cannot drift apart. If Regs is empty, Regs[0] throws, but the header line already indexes it first, so this adds no new failure. A test should build Regs with a different number of rows than columns, include a placeholder-address register, and check that the dash count is eight times the number of non-placeholder addresses.